The node-selection handler that decides whether to show the provisioning panel is hard to read. Every use of `computer.MeshInfo` is first wrapped in a cast to `object` before being type-checked or cast to `NodeTrak` or `MeshSwarmServer.NodeSummaryInfo`. The intermediate cast adds noise and suggests a type problem that does not exist. Other places in the project have similar clutter, such as placeholder-style names. The logic should read plainly, so maintainers can see at a glance which node types trigger the provisioning panel. Behaviour must stay exactly the same.

The handler takes the `AmtSystem` from the tree node's `Tag` and checks two cases. In each, `MeshId` is non-null, the runtime type of `MeshInfo` is either `NodeTrak` or `MeshSwarmServer.NodeSummaryInfo`, and the embedded `MeInfo.GuestUser` is null. When a case matches, it swaps the `provisioningPanel` into `splitContainer1.Panel2` if it is not already there. It then shows exactly one of two buttons: `secureAmtPasswordButton` when `provisioningstate` is 2, and `manualAmtSetupButton` otherwise. Every access goes through `((object)computer.MeshInfo)`, `(NodeTrak)(object)computer.MeshInfo` or `(MeshSwarmServer.NodeSummaryInfo)(object)computer.MeshInfo`, and it is unclear why.

Calling `GetType()` on a reference returns the runtime type whatever the static type is. A cast from a reference-typed expression to a class is checked at runtime either way. So the hop through `object` changes nothing, as long as the compiler accepts the direct cast. That depends on the declared type of `MeshInfo`. If it is `object`, an interface, or a base class of both node types, the direct cast compiles. If it were an unrelated class or a generic parameter, the compiler would reject it and the `object` hop would be load-bearing. I still need to confirm that declaration before dropping the hops. I prefer dropping them over adding an `is`/`as` pattern. That would be a larger rewrite, and the goal here is to remove noise without reshaping the logic.

Edge cases stay as they are. A null `MeshInfo` still throws on `GetType()` in both forms, and the exact type comparison still excludes subclasses. The branch order and the button-visibility rules are unchanged. The same readability pass applies elsewhere. In `boSetBlockLimitedServices`, `Obj1` becomes `serviceOptions`. In the report-posting code, `postStream_Renamed` becomes `postStream`. Both are pure renames with no change in behaviour.

The main check is that the project builds. A test should pin down three things. A `NodeTrak` node with a null `GuestUser` and `provisioningstate` 2 shows the provisioning panel with only the secure-password button visible. The same node type with any other state shows only the manual-setup button. A `NodeSummaryInfo` node behaves the same way through `pushblock.MeInfo`.